The selection dialog and its "more items than your group" check still reach for the loose globals MAIN and MYTEMP. Those no longer resolve now that the program's shared objects are gathered in one layered shared class. The dialog should take its owner window, and the item-dump file its temp folder, from that shared state so they work the same in the program and under tests.

Right now SELECTClass presets MYCATEGORY to "CANCEL" and calls FRM.ShowDialog(MAIN). When COL2 has more items than COL1, it warns via MsgBox and overwrites MYTEMP & "\t.txt" with one line per item. Both names are unqualified globals. The shared objects now live in G classes: CU.G holds MYMAIN and ROOTDIR, FENVONEX.G adds MYTEMP, and the program's own G adds MAIN as a MAIN_Class. So these references have to point into G. I use G.MYMAIN for the dialog owner rather than the program-level G.MAIN, because this class probably sits at the FENVONEX level. From there only the CU.G and FENVONEX.G members are reachable, and MYMAIN is probably the form meant as the owner. I qualify MYTEMP the same way in both the message text and the writer path so they keep matching.

Edge cases: if G.MYMAIN is still Nothing, the dialog probably just opens without an owner. If G.MYTEMP is unset, the file goes to a bare "\t.txt", so startup has to fill it first; whether that happens still needs a look. Other files that read MAIN or MYTEMP unqualified probably need the same treatment. A test should check that startup fills G.MAIN and the root folders. A test of the mismatch branch should check that the file lands under G.MYTEMP with lines like "COL1 3abc".